Components have no way to read or write their [FastAccess] members by token without reflection. Each class passes tokens it does not own up to its base class, but Component, at the root, has nothing to end that chain. Unknown members and tokens should fail loudly with a clear error, not silently.

Today Component has no fast-access entry points. The IFastAccess scheme has each class resolve the tokens it owns and hand deeper-level ones to its base with the level reduced by one, so every chain eventually reaches Component. I am adding a static GetFastAccessToken(FastTokenKey, int) and public SetFastValue/GetFastValue(int token, int level, ...) there as the chain's end. Component itself declares no fast members, so reaching it means the lookup failed. GetFastAccessToken throws MissingMemberException built from the key's TypeKey and MemberName. The value accessors throw FastAccessException carrying the token. Level is ignored at this point.

Returning a sentinel would let a wrong token quietly read null or drop a write, so I throw instead. Making these abstract is not an option, because components without fast members must still work. These methods are not virtual, so I still need to check how derived classes take part in the chain through the interface. Tests should check that both exceptions are raised and carry the token or the type and member names.